The section properties calculator does not work with the new sections editor. The editor has a Calculator button that opens this calculator and expects its Apply buttons to fill in the editor's area and inertia boxes. The calculator still writes those values into the old section-finding form, so the user's calculated numbers never reach the editor. The calculator's status messages, such as the clipboard copy notices and the "wrong values" error, should also use the application's common way of showing messages. Its rounding of displayed dimensions should keep working as before.

Right now the two Apply handlers, Apply_Click and Apply2_Click, check ProblemWithTextboxes and rebuild the grid with PopulateDgvSectionProperties. They then copy the Value column into PropiedadesSeccion_Find_Form.txt_A and txt_I and dispose the calculator. Apply_Click takes rows 2 and 3. Apply2_Click takes rows 2 and 4. The new sections editor says it opens this calculator and reads the results from txt_A and txt_I on its default instance, so the target has to move there. Until it does, the calculator fills boxes on a form the user is not looking at.

I'll point both handlers at My.Forms.FrmSectionsEditor and keep the row indices as they are. The default instance is what the editor's own documentation names, so using it keeps both sides in step. The risk is that if some caller builds the editor with New and shows that instance, the values would land on a different instance. That still needs a look where the editor is opened. Passing the target boxes into the calculator would avoid this, but it would mean changing how the calculator is opened, and this file only needs to match the editor's contract. I'll also reword the comment that names the target form so it stays accurate.

The status calls go through cls_Utility.Statusbar_Update with cls_Utility.StatusMsgType. I'll route them through AnalysisController.ShowMessage with AnalysisController.MessageKind, keeping the same label, text and duration of 4. Two calls used Success: the clipboard copy notice and the Ctrl+C hint. The new kinds I'm using are Information and Error, so those two become Information and the error paths stay Error. This is probably only a change in how the message is styled, but I should check how ShowMessage treats each kind. The Ctrl+C hint text keeps its odd wording. I'm not changing behaviour there, only the messaging call.

The rounding loop calls Roundoffsigfig bare. I'll qualify it as NumericMath.Roundoffsigfig so the call no longer depends on whatever happens to be imported into scope. The arguments and the CStr conversion stay the same.

Edge cases: Me.Dispose runs right after the writes, so nothing may touch the calculator's controls afterwards. The existing comment already warns about this, and the order stays as it is. If ProblemWithTextboxes is true, the handler shows the error and exits before writing anything, so the editor keeps its old values. The cell Value is still assigned straight to Text through implicit conversion, as it is today. Other callers of the old form or the old status helper elsewhere in the project need a search, but that is outside this file.

A test should open the editor through its default instance, open the calculator, enter valid dimensions and press the first Apply button. It should then check that the editor's txt_A matches row 2 and txt_I matches row 3 of the grid. For the second Apply button, txt_I should match row 4. With invalid inputs, the editor's boxes should stay unchanged and an error message should appear in lblInstruction. The clipboard copy should show the information message, and a forced ExternalException should show the error message with the exception text appended.